The protected-field handling, which undoes an edit the user is not allowed to make, is hard to read. Every access to a control's Tag or Text goes through a redundant cast to FrameworkElement or TextBox, even though the control is already typed as a date picker, check box or text box that inherits those members. The same noise appears in the validation and browser code. We want these expressions simplified so that the restore logic reads plainly. Behaviour must stay exactly the same: the same row column is reset, the control shows the old value, and the same message appears.

The block handles a protected field, one the user may not update. It takes the focused control and writes the previous value back into the column named by the control's Tag. For a GsDatePicker it writes either the parsed previous date or DBNull. For a GsCheckBox it writes the opposite of the current check state, GsUnCheck or GsCheck. For a GsTextBox it writes DBNull or the previous string. It then restores the control's own value and calls ShowSystemMessage with SYS_MSG_00008. The logic is fine. The problem is how the expressions are written.

Each date picker Tag lookup is written as ((FrameworkElement)objFrameworkElementFocus as GsDatePicker).Tag. Because a cast binds tighter than `as`, this first casts to FrameworkElement and then tries GsDatePicker. The variable is probably already typed as FrameworkElement, given its name, so the first cast does nothing. The text box branch writes ((FrameworkElement)objTextBoxCurrent).Tag and (objTextBoxCurrent as TextBox).Text. objTextBoxCurrent exposes GsDataType, so it is a GsTextBox, and elsewhere GsTextBox is treated as a TextBox. Tag and Text therefore reach it through inheritance, and both casts are noise. The neighbouring lines in the same branches already call (objFrameworkElementFocus as GsDatePicker).Value and IsChecked without the extra cast. The mixed style makes it look as if the casts matter when they do not.

My plan is to drop the inner casts and leave the `as` conversions as they are. I could go further and bind the result of `as` to a local once per branch, which would remove the repeated type checks. But that changes the structure of several branches, and I want this pass to stay a mechanical cleanup that is easy to review line by line. The same simplification belongs in the validation library, where ((TextBox)objGsTextBox) appears, and in the browser filter builder, where GsTextBox is wrapped in System.Windows.Controls.TextBox and FrameworkElement casts. I will do those in the same pass so the style stays consistent.

One edge case needs a check before I trust that this is a no-op. If GsTextBox, GsDatePicker or GsCheckBox declares its own Text or Tag with the `new` modifier, the old cast to the base type picks the base member. Calling it directly on the derived type would then pick the hidden one and change behaviour. I need to look at those user controls to confirm they do not hide these members. A second point: if objFrameworkElementFocus were declared as object, the old cast could throw InvalidCastException, where the new code would get null from `as` and throw NullReferenceException on Tag. That path is already reached only after a type check, so it should not come up.

Nothing else has to change for this block. No signatures move, and the column lookups still use the same Tag strings. The date branch still parses stringPreviousValue with objDateTimeFormatInfo, so a FormatException is still caught by the surrounding handler as before.

A test should fix the observable behaviour of each branch before and after the cleanup. Take a protected field and a row. For a date picker, check that a valid previous date is written back to the row and the control, and that the other branch writes DBNull and clears Value. For a check box, check that a checked box becomes GsUnCheck in the row and unchecked on screen, and the reverse. For a Number or PhoneNumber text box, check that DBNull goes into the row and the text is restored. Each case should raise SYS_MSG_00008.